The remoting proxies in Autodesk.Max.Remoting read and write their simple field-style properties, such as Refnum, Test, Trefnum and Frefnum on this class, directly against Impl on whatever thread calls them. Methods on these proxies are meant to run on the owning thread. These properties should get the same treatment, so that calls from a worker thread do not touch the underlying object off-thread.

Right now each of the four properties is a plain pass-through. The getter returns Impl.Refnum (or Test, Trefnum, Frefnum) and the setter assigns straight to it. The doc comment even says the fields "pass straight through to Impl in both directions." Nothing checks InvokeRequired, so a background caller reaches Impl on its own thread. The other proxy properties being converted in this effort have the same gap. The proxy base probably exposes InvokeRequired and Invoke already, and this file's other members probably use them, but I still need to check that.

The fix follows the existing proxy pattern. Each getter checks InvokeRequired and, if it is set, invokes a Func that reads the property again through this and casts the boxed result to int or bool. Each setter invokes an Action that repeats the assignment and then returns early. Going back through the property, not through Impl inside the delegate, keeps a single code path, and on the owning thread the delegate falls through to Impl.

This has to be done by hand, property by property, across many proxy files, and the value types in the casts differ. A test should check that a cross-thread get returns the Impl value and a cross-thread set changes it, and that on-thread access does not invoke at all.